When the SaoBei (扫呗) payment gateway answers with something that is not JSON, such as an HTML error page, our pre-order, auth-code pay and file calls crash with a parse exception. If the reply is JSON but has no "retcode" key, they crash with a missing-key error. Callers then get an exception instead of a normal failed payment result. These replies should be treated as ordinary failures, and the gateway's raw reply should be kept as the error text where no message can be read, so the failure can be diagnosed.

Right now each of the three gateway calls, UnifiedOrder, Authcodepay and File, passes the posted reply straight to JsonExtend.ToObject<Dictionary<string, string>>. In the pre-order path it then runs Convert.ToInt32(jsonresult["retcode"]). The other two check jsonresult["retcode"] != null, but they index the dictionary directly. So there are three ways to fail. A non-JSON body probably makes the deserializer throw. A reply that is valid JSON but has no "retcode" key makes the indexer throw. And if the deserializer returns null, for example on an empty or "null" body, the next line dereferences null. None of these turn into a PayResult-style failure. They surface as exceptions to whoever called the payment method.

I want a single place that reads the reply. I'll add a small private static helper next to PostData. It wraps the deserialize call in a try/catch and returns null for anything it cannot read. I considered wrapping each whole method in try/catch, but that would also swallow real bugs in the success handling and would hide the raw reply. Catching only at the parse step keeps the change narrow. The three call sites then each guard on jsonresult != null, ContainsKey("retcode") and a non-null value before converting.

The pre-order path has no existing "else" branch keyed on retcode being null. There I'll default result_code to -1 when the code can't be read, so the existing "result_code == 0" test falls through to the failure branch. For err_code_des I'll use the raw strresult when parsing failed. That way an HTML error page shows up as the error description, on top of what the error log already records. When parsing succeeds but "retmsg" is missing, the empty string stays as it is. In Authcodepay and File, the extended condition routes these cases into whatever happens today when retcode is null, which I still need to check. One more thing to keep in mind: Convert.ToInt32 can still throw if retcode holds a non-numeric string. I'm leaving that alone here.

Tests should feed each method an HTML body, an empty body, JSON without "retcode", and a normal JSON reply. The first three must produce a failure result with no exception, and the pre-order case must carry the raw body as its error text. The last must behave exactly as before.